The two panel tool actions lean on the host-access helper to check that something is selected. That check, with its user-facing error text, belongs to the tool layer. It should live beside the actions, and their behaviour must stay unchanged.

Both actions fetch Cdr.A.ActiveDocument and throw "没有打开的文档" when it is null. They then call Cdr.SelOrThrow(doc). The first action calls it only for its side effect of throwing. The second keeps the returned selection, caps the count with Math.Min((int)sel.Count, 100), and sums items 1 through n. So the host wrapper currently decides what counts as "no selection" and what message the panel shows. That is tool policy, not host access, and it probably blocks trimming Cdr down to plain document access.

I'll call SelOrThrow unqualified, so it resolves to a helper in this class or its base. The body should move over as it is: same return value and same thrown text, because the panel displays exceptions directly. Other files change too. I still need to confirm nothing else calls Cdr.SelOrThrow before removing it there. A test should check that an empty selection throws the same message as before, and that the second action still receives the selection object and caps the count at 100.